Paged Find queries return the wrong rows for any page after the first, often none at all. The command already returns only the requested page, but the page window is applied a second time. Callers should get exactly the rows for the page they asked for.

In this paged Find path, the reader comes from a command that probably already limits its rows to the requested page; the dynamic Find builder uses LIMIT and OFFSET from start and pageLength. The code then calls base.Fill(reader, tmp, start, pageLength), and the old comment says Fill applies that same window again. So the offset is counted twice. On the first page (start 0) nothing visible goes wrong. On later pages Fill probably skips start rows out of a result that holds at most pageLength rows, which leaves the page short or empty.

The fix belongs at the Fill call. I pass 0 and int.MaxValue so every row the command returns is kept. Recomputing the offset in the SQL would be the wrong place. count stays tmp.Count, and the total still comes from the second result set through NextResult. A sibling provider has the identical call and needs the same fix. I also drop the unused Configuration import in these files. A test should request a page with start greater than 0 and check that the returned rows match that offset, and that the first page is unchanged.